In the horse controller script, three private fields have names that hide what they hold. `obj` is the player component on the spin scene. `colliderr` is a misspelled name for the horse's box collider. `Scoregems` is the score manager, although it handles more than gems. Anyone reading the jump, revive or pickup logic has to look back at `Start` to work out what these are. The fields should have clear, correctly spelled names that say what they hold, so the code reads plainly. Gameplay must stay exactly the same.

The script keeps three private references that it sets up in `Start`. `obj` is the `player` component found on the "spinScene" object. `colliderr` is this object's collider cast to `BoxCollider`. `Scoregems` is the `ScoreGame` component on "General Script". They are used throughout `Update`, the `colliderWait` coroutine, the collision callback that sets `grounded` on tile contact, and `OnTriggerEnter`. In those places they drive the airborne check, raising and lowering the collider centre, the speed threshold, the revive block keyed on `SaveMe`, saving the revive position, and the multiplier pickup.

The only problem is the names. `obj` says nothing, `colliderr` is a typo, and `Scoregems` names one part of a component that also owns `SaveMe` and `multiplier2`. I am renaming them to `playerScript`, `boxCollider` and `scoreGame`. Each new name says what the field holds. The camelCase also sets them apart from the types `player` and `ScoreGame`. C# is case-sensitive, so `scoreGame` as a field next to the `ScoreGame` type compiles without ambiguity. `boxCollider` does not clash with any inherited Component member. The inherited `collider` property stays as it is and is still what `Start` reads.

I am limiting this to the private fields and leaving the public ones alone: `Die`, `neighbourcol`, `archer`, `speedup`, `magnet` and `SpinSceneposition`. Unity serializes public fields, and other scripts may well read them. Renaming those would risk losing inspector values in scenes and prefabs, or breaking callers elsewhere. That is a bigger job and should be a separate, deliberate change. Private fields are not serialized here, so renaming them leaves no asset data behind. Code outside this class cannot reference them directly. Something could still reach them by string name through reflection or `SendMessage`, which is probably not the case, but a quick project-wide search for the old names is worth doing before I finish.

This has to be a pure rename, so every use must change and nothing else. Each read and write keeps its exact meaning. The collider still moves to 3.8 when airborne and back to 1.6 in `colliderWait`. The wait is still 0.8 seconds when `speed > 30` and 1.2 seconds otherwise. The revive block still fires only when `Die` and `SaveMe` are both true, still clears hurdles and zombies within 40 units, and still restores the saved position and resets both flags. The hurdle branch still saves the position only on the first hit, the zombie branch still saves it every time, and the multiplier still sets `multiplier2`. The existing comments describe behaviour, not field names, so they stay accurate as written.

Because the fields are private and used only in this class, nothing outside it needs editing. The compiler acts as the completeness check: any use of an old name I miss fails to build. That makes a half-finished rename easy to catch.

There is no new behaviour to test, so the job of a test is to show nothing moved. A play-mode check should confirm the following. The collider centre rises while `grounded` is false and returns after the matching delay on each side of the speed-30 threshold. A hurdle hit plays the death sound once and records the player position. A revive with `SaveMe` set puts the player back at that position and clears `Die`, `SaveMe`, `ArcherDie` and `enableHorse`. A multiplier pickup sets `multiplier2` on the score manager. Running that before and after the rename is enough to show it is behaviour-neutral.